Custom fields defined for a business cannot be filled in from the web forms. A field placed on customers, such as a "BIN", has nowhere to be entered on the customer form, so users cannot record it. Each record form should show one labelled text box for every custom field placed on that kind of record, in the fields' set order, bound to the record's stored value. Fields placed on other kinds of record must not appear. Separately, documents in reference drop-downs should be listed by their reference and description, so users can tell them apart.

The generic form handler builds a Vue model from a record of type T. Before rendering, it replaces any null array fields with empty arrays so the browser can add lines. The field editor then picks an input by type: a checkbox for booleans, a date input for DateTime, a select for enums, and so on. No branch handles a Dictionary<Guid, string>, which is how a record holds its custom field values keyed by the field's key. The custom fields defined in the file's ApplicationData therefore never reach the form.

I plan to add a dictionary branch that writes one labelled text input per custom field, with a v-model of the form model['key']. Custom fields are stored as CustomField records. A field applies to T if its Contains check accepts typeof(T), or if its Placement holds the GUID that Object.GetGuidByType gives for T. I sort the matches by Position. The label goes through HtmlEncode because users type the names. I only render these inputs when the model path starts with "model.", meaning the dictionary belongs to the record itself. A line type's dictionary is probably bound under some other path, and the custom fields I look up are the ones placed on T, not on the line type, so rendering them there would be wrong.

Binding alone is not enough. If a key is missing from the serialized dictionary, Vue will probably not track edits to it reliably, and the posted model could drop the value. So before serializing, next to the array initialisation, I take every Dictionary<Guid, string> field on T and replace a null with a new dictionary. Then I TryAdd an empty string for each applicable custom field. TryAdd keeps values that already exist, so opening an existing record does not wipe what it holds, and keys for fields no longer placed on T are left alone.

The drop-down change sits in GetReferences. Today a record that is not a NamedObject shows its Description, or falls back to its Key. Documents usually carry a Reference that users know them by, so I join Reference and Description with " - ", skipping any that are null or empty. Only when both are missing do I fall back to the key. Named records still show their code and name.

The test should create a business with two custom fields, one placed on customers and one on inventory items. It should fetch the customer form, decode the HTML, and assert two things: the form contains a v-model of model.CustomFields['key'] for the customer field, and the inventory item field's name does not appear at all. Together these show that both the filter and the binding path are right.